The configuration form is full of misspelled and meaningless identifiers: "Portect" for "Protect", "Offet" for "Offset", "Refrash" for "Refresh", "PerChgMOS" for the pre-charge MOS label, buttons prefixed "brn" instead of "btn", and buffers and helpers named "Alldata11" or "ConfigData1" that say nothing about what they hold. This makes the code hard to search, read and extend. The names should be corrected and made descriptive across the forms, the designer and the handlers, with no change to what any button reads, writes or displays.

Today the "read all master config" handler pulls four blocks of holding registers, 40 registers from 8192, 33 from 8256, 62 from 8386 and 2 from 8628, checks each reply for exactly twice the register count in bytes, and hands each block to a method called ConfigData1 through ConfigData4. Those names read like data fields, not like parsers. The first buffer is called readMasterConfigData1 while the later ones are regData2 to regData4, so even within one method the naming is inconsistent. After the last block it fires btnRead_AllVoltOffet.PerformClick(), which carries the "Offet" typo, and the total over-voltage text boxes in the parsing code are all txtb_TotalOverVoltPortect variants.

There is no bug in behaviour here. The problem is that the misspellings are spread over the designer, the read handlers and the write handlers, so anyone searching for "Protect" or "Offset" misses these controls. The temperature and line offset handler also uses buffers called Alldata11 and Alldata12, which hide which block is which. I want the names to match what they mean: ParseConfigData1 to 4 for the parsers, regData1 for the first buffer to match its siblings, tempOffsetData and lineOffsetData for the two offset reads, and the corrected spellings for the controls and their handlers.

I rename the members rather than leaving them alone and adding comments. Comments would not fix search or autocomplete, and the typos sit in control names that show up in several handlers. I do not add aliases either, because two names for one control would be worse than one wrong one. The designer sets each control's Name property to a string literal next to the field. Those two have to change together, because UpdateTextBoxes finds controls by a name prefix such as "txtb_Temp", and other lookups may also go by name. I will keep every field and its Name string identical.

The risky parts are the places the compiler does not check. Click events are probably wired to handler names in the designer, so btnSet_AllVoltOffset_Click, btnRead_TotalOverVoltProtect_Click, btnSet_TotalOverVoltProtect_Click and the rest need their subscriptions updated to match, or the buttons go silent. Any string-based control lookup that spells out a renamed name, and any resource or settings entry keyed by control name, still needs a look. The definitions of ParseConfigData3 and ParseConfigData4 have to follow the calls. So do every use of label_RefreshTime, label_PreChgMOS and the btnSet_Day, btnRead_Week, btnRead_Hour, btnSet_Hour and btnSet_SysSOC buttons, which were spelled with "brn".

Nothing about the protocol should move. The register addresses, the counts, the length checks and the byte arithmetic all stay exactly as they are. Examples are the tenths scaling of data[8..11] into the total over-voltage boxes, and the 100 ms Thread.Sleep between the follow-up reads. The write handlers keep their register numbers (9732, 9733, 9734) and validation ranges. Only the identifiers they refer to change. That keeps the change reviewable as a pure rename.

The main check is that the project builds with no remaining references to the old spellings. A search for "Portect", "Offet", "Refrash", "PerChg" and "brn" should come back empty. Beyond that, a test should confirm that each renamed button still raises its handler on click. It should also confirm that looking up controls by their Name string finds the renamed text boxes. Feeding a known 80-byte block through the first parser should give the same text box values as before.